When the operator leaves the measurement display and the instrument drops to the standby screen, the hardware stays running: lamp, fans and Peltier are left on and the devices stay open. Leaving the display should power the instrument down before standby. Separately, the helpers that average, add or subtract two colours fail with an overflow for bright or dark channel pairs instead of clamping to 0–255.

The main loop calls poweron(), shows frmMeasurementDisplay modally and then goes straight to frmBlankScreen.standby(). Nothing in that loop turns the hardware off, so standby leaves the Peltier, fans and lamp running and the FTDI handles open. The fix is to call galravelstartup.poweroff() once the display returns and before standby, mirroring poweron() at the top of the loop. I keep it in the loop rather than inside standby, because standby might be reached from other paths; that still needs a look. The next pass runs poweron() again, which reopens devices only when their handle is 0. I should check that poweroff resets the handles, or the reopen is skipped.

In the colour helpers, the R, G and B fields are probably Byte, and Byte plus Byte stays Byte in VB. So 200 + 100, or 10 − 20, overflows before the result reaches the Integer variable, and the clamps to 255 and 0 never get a chance. Converting the first operand with CInt moves the whole expression to Integer arithmetic. The second operand widens on its own. Tests should check that adding 200 and 100 gives 255, that subtracting 20 from 10 gives 0, and that averaging 255 with 255 gives 255 without an exception.